After this object is disposed, the datum span's current value still has its range change handler attached. Range changes keep reaching a disposed object, and that value keeps the object alive. Disposal should release this handler together with the other subscriptions.

Right now Dispose(bool) sets m_isDisposed and unsubscribes from m_datumSpan, m_primarySpan, m_comparisonSpans and m_domainType. The comment says outright that the datum span's range handler stays attached. So whatever span is in m_datumSpan.Value keeps its Range.ValueChanged pointing at m_datumSpan_RangeChanged. That value then holds a reference to this object, and a range edit after disposal runs the handler on a torn-down instance. I think the fix belongs here, in Dispose. Detaching only inside the datum span's own change handler does nothing for the value that is current when disposal happens.

The edge case is a null datum span value, so I check m_datumSpan.Value before I touch Range. I also correct the comment so it matches the new behaviour. It is worth checking that m_datumSpan_ValueChanged detaches the old value's range handler when the value swaps. If it does not, earlier values would still leak. A test should dispose with both a null and a non-null datum span, then change the range, and confirm the handler no longer fires.